Several scene builders each spell out the same ground setup by hand: a Terrain object with a TerrainCollider and a NavMeshSurface sized to the map. The tank battle scene is one of them. The duplication invites drift between scenes. Each scene should build its ground through one shared, sized helper in the common scene kit instead.

TankBattleScene.Build creates an object named "Terrain", adds a Terrain and a TerrainCollider, then adds a NavMeshSurface centred at zero with size 300 by 10 by 300. NetworkTankScene does the same at 400 by 400, and MatchScene has its own private Ground(Layout) that also disables the surface. Every copy hard-codes the 10-unit height and zero centre, so a change to the ground setup would have to be made in each copy. I am moving this into SceneKit as Ground(width, depth). It returns the NavMeshSurface so MatchScene can still set enabled to false, and scenes that keep the surface on simply ignore the return value.

The call here becomes Ground(300f, 300f) through the existing static SceneKit import. After that this file no longer references NavMeshSurface, so the UnityEngine.AI using can go, while SceneKit gains it. A test should check that the built scene still has one "Terrain" with its Terrain and TerrainCollider and a 300 by 10 by 300 surface at zero, left enabled.